Two owner flows in the mobile app's car management have no end-to-end coverage. First, when an owner starts to unlist a car and then backs out, the listing should stay listed with no status change sent to the backend. Removing a car that has a booking in progress should also be refused with a clear message. Second, the road-tax step of the car checklist should reject an expiry date that has already passed. It should then accept a future date and save it on the same car without creating a duplicate or losing the car's other details. Both flows need device-level tests so regressions get caught.

The suite already drives the phone through real screens against a fake backend. Helpers like Verified, Complete, Rejected, Backend.Booked and Backend.Registered seed state, and phone.Do runs scripted taps and returns a dump of the screen. An earlier test already checks that a car can be removed: the list no longer contains "Perodua Myvi 2021" and car.IsRemoved becomes true. Nothing yet covers the cancel path of the unlist prompt, a refused removal, or validation in the road-tax checklist step. These are places where a quiet regression would either change a real owner's listing or let a bad document date through.

For the first test I seed a complete, listed car (rent status 1) and give it a booking from a second registered user. Tapping ListButton and then Back should leave the button reading "Unlist car". car.RentStatus should stay 1, and no UpdateCarRentStatus request should appear in Calls. That last check matters most, because the UI could look right while a request has already been sent. The same car then covers removal: confirming should show "This car has bookings in progress" and leave IsRemoved false. I reuse the car rather than build a second one so the booking clearly causes the refusal.

For the second test I start from a rejected Axia and open the road-tax step from the checklist. Yesterday's date, formatted dd/MM/yyyy, is the tightest expired case. The screen should stay on OwnerCarDetails3Page with "Expired road tax", and the stored expiry should keep its seeded year, which I expect to be next year. A date of 15 August two years out should then move on to OwnerUploadDocument1Page and be written to that car. I also assert there is still exactly one car and that its display name, plate, sum insured, seater type and insurance provider are unchanged. That guards against the save path creating a new car or wiping fields. I should confirm what Rejected seeds for these values before fixing the tuple.